Calling ShowBannerAd while a banner is already up stacks a second banner on top of the first, which is never cleaned up. Showing a banner again should replace the existing one, so only one banner exists at a time and nothing leaks.

Right now ShowBannerAd probably builds a fresh banner on every call and overwrites its reference to the old one. That orphans the earlier banner: it stays alive, and probably still on screen. HideBannerAd then only reaches the newest banner. The fix is to check for an existing banner in ShowBannerAd, destroy it, and then create and show the new one.

I could instead reuse the existing banner and just show it again, but a clean destroy-and-recreate is simpler to reason about and can't leave an old instance behind. The first call, with no banner yet, must not report a destroy. The fake host has to record the destroy, and I still need to check that it does, probably alongside "Banner shown" and "Banner hidden".

The ad-flow test in ServiceTests should call ShowBannerAd twice in a row and then pin down the exact record order. It expects "Banner shown", then a single "Banner destroyed", then "Banner shown" again, and only then "Banner hidden". The interstitial and Unity video entries after that stay as they are, and the played-count check is unchanged.